Entering 10 in a free unit with factor 25.4 does not store back as 2540 mm/10, although 2540 displays as 10. A negative feet-inch entry such as -0#5#1/2 probably loses its sign on the inches and fraction. Both inputs must convert to the correct stored value.

The existing unit test only checks the free-unit direction from storage to display, where 2540 mm/10 with factor 25.4 shows as 10. The reverse in ConvertToStorageUnit computes ScreenValue × 10 / CustomUnitFactor. That gives about 3.94, which rounds to 4 instead of 2540, so the factor has to multiply. For feet-inch input the string is split on '#'. A leading minus probably applies only to the feet field, and with zero feet it is likely lost entirely. Inches and fraction are added as positive values.

I'll strip a leading "-", convert the magnitude through the same routine and negate the result. This way each field does not need its own sign handling. I'll apply this to both the 1/16 and 1/32 branches. In the test I'll pin the free-unit round trip (10 → 2540) and "-0#5#1/2" → "-1397", the zero-feet case that is easiest to get wrong.